The mechanical part of the overhead line form cannot yet calculate the wires. Span lengths are not derived from the support pickets, so they have to be typed in by hand. Nothing checks that wires are chosen, that the wire data has been calculated and that every span has a length. For an anchored section there is no ruling span and no stress per climatic regime for each wire. I want the form to fill these in and to warn when a wire's stress exceeds its allowed value. Without that, the sag and tension tables cannot be trusted.

The form keeps supports and spans side by side in its grids: odd columns are supports and even columns are the spans between them. Row 12 holds the picket of a support, row 8 the span length and row 9 the ruling span. Each wire's data sits in MASPROVODP, one "^"-separated record per row of DataGridView8P. The fields I rely on are the name, E, α, the own-weight and ice specific loads, and the allowed stress. I'll document that layout in a comment, because the record is otherwise opaque. Small helpers belong here too. IZM marks a column header as edited and hides ToolStripButton18. PERDLIN fills each span column of DataGridView1P with the absolute difference of the pickets of its neighbouring supports. It uses TryParse and leaves a span untouched if either picket is not a number.

Before calculating, PROVERKIRASCHETALINIA returns an error text through sErr. It reports that no wires are selected, that MASPROVODP is shorter than the wire list (the wire calculation has not run), or the first span in DataGridView2P whose length is not numeric, naming the support to its left. Returning a message rather than throwing fits how the form reports problems, and the caller can show it and stop.

For one anchored section between support columns xx and yy, RASCHETPROVOD1 computes the ruling span as √(Σl³/Σl) over the span columns and writes it into row 9 of each span. Then, for every wire and six regimes, it solves the state equation. The starting state is the allowed stress under the ice load at the temperature in TextBox34. The temperatures come from TextBox1, TextBox2 and TextBox3 plus fixed 15 and 70 °C. The first regime uses the ice load and the rest use own weight. Stresses and loads are joined with "^" per wire and written into rows 19 to 30 of every support column in the section. The regime order must match what ComboBox50P shows. I still need to check that the list really follows this order: reference, TextBox1, TextBox2, 15, 70, TextBox3. If any stress exceeds the allowed value by more than a 1.0001 tolerance, xxx becomes 1 so the caller can warn.

I solve the state equation in SOST as the cubic s²(s − A) = B. I use Newton's method from a starting point above the root: max(A,0) plus the cube root of B plus 1. From there the iteration descends monotonically, and a fixed 100 iterations is far more than it needs. A closed-form cubic formula is the other option the code invites, but it would need branch handling for the sign of A. Newton from above is shorter and stays in the physical branch.

Some edge cases are open. A section with no spans makes Σl zero and the ruling span NaN, so callers should only pass real sections. A zero allowed stress would divide by zero in A. The Newton denominator vanishes only at s = 0 or s = 2A/3, and the starting point keeps clear of both. PERDLIN uses And, so both TryParse calls run, which is harmless.

The button handlers that will call the validation and then loop over anchored sections still have to be wired up, probably alongside ToolStripButton18. Tests should pin a few things down. SOST with g equal to the starting load and the same temperature must return the starting stress. The ruling span of equal spans must equal that span. A case with a cold regime must set xxx. The output strings must have one "^" field per wire.